The MiniMap radar's blip drawing still depends on the UnityScript/Boo runtime libraries. drawBlip takes untyped object parameters, so every property read, subtraction and texture cast goes through dynamic runtime helpers. This keeps a legacy dependency alive that we want to drop from the project, costs per-blip reflection work every GUI frame, and hides type mistakes until runtime. drawBlip should take a GameObject and a Texture and do plain, statically typed math, with the same on-screen result. The Boo and UnityScript using directives should no longer be needed at the top of the file.

Right now drawBlip(object go, object aTexture) reads go.transform.position through two UnityRuntimeServices.GetProperty calls and casts the result to Vector3 for the distance. It computes dx and dz with RuntimeServices.InvokeBinaryOperator("op_Subtraction", ...), unboxes them with UnboxSingle before Mathf.Atan2, and coerces aTexture to Texture before GUI.DrawTexture. All of this exists only because the parameters are typed as object. The local variable enemyPostion holds centerObject.position, so the name is both misspelled and misleading.

The direct fix is to type the parameters as GameObject and Texture. Then go.transform.position is a normal Vector3, and dx and dz become plain float subtractions of centerPosition minus position, in the same order as before, so the angle and sign conventions do not change. Vector3.Distance and Mathf.Atan2 take those values directly, and aTexture goes straight to GUI.DrawTexture. I'm renaming the local to centerPosition to say what it is. I'm not adding a wrapper that keeps object parameters and casts once inside, because that would keep the loose contract and still fail only at runtime. Once the runtime calls are gone, the Boo.Lang.Runtime and UnityScript.Lang using directives can go too. The rest of the method, including the rotation by the centre object's yaw, the radius check and the 16x16 placement, stays as it is.

The signature change means every caller of drawBlip has to pass a GameObject and a Texture, and I still need to check those callers. An override in a subclass would also need the new signature. Callers that pass values typed as object will stop compiling. That is useful, because it turns hidden runtime failures into compile errors. A test should check that, for fixed centre and blip positions, the computed dx, dz, angle and distance match what the old code produced, and that a blip outside the radar radius is still skipped.